When the live chat connection goes off, the handler marks btnTS red and then has its own second check for whether it is on the UI thread before closing the live chat. The method already ensures it is on the UI thread, so this check is redundant. It should be simplified to a direct call that is easier to read.

In the branch that turns _mainForm.btnTS red, the code tests _mainForm.InvokeRequired again. If it is true, it wraps CloseLiveChatOff in an ASyncDataDownloadDelegate and queues it with BeginInvoke. Otherwise it calls CloseLiveChatOff directly. Earlier in the method, above this branch, it re-posts itself to the UI thread. So by the time execution reaches here we are on the UI thread, InvokeRequired is false, and the BeginInvoke path probably never runs. It also adds a delegate type and a confusing comment about two paths.

I'll call CloseLiveChatOff() directly and update the comment to say why that is valid. I won't keep the check "just in case", because a second threading guard suggests the first one can't be trusted. I should confirm that the early re-post really covers every path that reaches this else branch, and check whether ASyncDataDownloadDelegate is still used anywhere else before removing it. A test should check that the off state closes live chat exactly once, on the UI thread, whether the method is first called from a background thread or from the UI thread.